In the duo-play panel, the length the pair plays for does not stay in step with the inputs. Typing a custom length has no effect on the config or the diagram. Changing either side's skip does not recompute the length for the automatic modes, so playback ends at a stale point.

Today the leftSkip and rightSkip handlers write the new skip into _config and redraw the diagram. They leave the length alone. In the modes that derive the length from the two tracks, the skip changes how much of each track remains, so the length goes stale. Since the player now stops the pair once the played time reaches this.Length, that stale value matters. I can re-run changeMode(_config.Mode) from both skip handlers. That reuses whatever computation the mode already does, so I don't need to copy it. I still need to check that changeMode with the current mode doesn't reset anything else.

The length box has no ValueChanged handler at all, so I'm adding one and wiring it in the designer. It should write to _config.Length only in Custom mode. Otherwise changeMode setting length.Value would feed back and overwrite computed values. A test should cover three things: after a skip change, the length is recomputed in a non-Custom mode; a typed value sticks in Custom; and a typed value is ignored in the other modes.